Two ActionScript built-ins behave wrongly in this interpreter. parseInt switches to octal or hex on a leading zero even when the script passes radix 10 explicitly, so parseInt("017", 10) and parseInt("0x1F", 10) come out wrong. Only an omitted radix, or a radix of 0, should allow that auto-detection. Separately, new Date(ms) with a single argument truncates the value to a 32-bit integer, so timestamps beyond that range, such as present-day dates, come out wrong. A single-argument Date should take the full millisecond value.

In parseInt, radix starts at 10 and is replaced by the second argument when present, with 0 mapped back to 10. After that mapping, an explicit 10 looks the same as no radix at all. So the leading-zero block, which treats "0x" as hex, "0" plus digits as octal, and any other character after the zero as an immediate 0, also runs for parseInt("017", 10). I'll track whether a non-zero radix was actually given. The zero branch will then run only when the radix isn't 10, or when it is 10 but was not supplied. I keep it running for other radices, because that path also handles things like a "0x" prefix with radix 16. I won't try to compare radix against a sentinel, because 0 has to be normalised to 10 anyway. Tests should pin down parseInt("017",10)=17, parseInt("017")=15, parseInt("0x1F")=31, and parseInt("017",0)=15.

For Date, the first argument always goes through TryTruncateToInt32 into year. The one-argument path then calls AddMilliseconds(year), so anything past the Int32 range fails or wraps. That covers millisecond counts beyond about 24.8 days either side of the epoch. When args.Length is 1, I'll read the argument with ToDouble into a new time local. fin is set only if that call succeeds and the value is neither NaN nor infinite, and AddMilliseconds then uses time. The multi-argument path still truncates year as before. I should test new Date(86400000), a current timestamp, negative values, and NaN or Infinity producing an invalid date. AddMilliseconds may still throw for values outside DateTime's range, which probably needs a look.